In the asset transfer grid, the employee columns (providing employee, receiving employee, reference employee, reference employee for assets) and the reference ID column show both the code and the name in each cell. That makes the grid wide and hard to scan, and it differs from other screens. We want these columns, along with the matching lookup columns in the other modules, to display only the readable name. The stored value must stay the employee or reference ID, and editing behaviour must stay the same, so that saved data does not change.

Right now the asset transfer grid sets up five combo columns through `grid.SetComboMultiColumn`, and every one of them passes `ComboComType.showboth`. Four are employee lookups: `F_EMPLOYEE_ID_PROVIDE`, `F_EMPLOYEE_RECIVED_ID`, `F_REF_EMPLOYEE_ID` and `F_REF_EMPLOYEE_ASSETS_ID`. Each binds to its own lookup table in `DataObject.DataSet.Tables` with "EMPLOYEE_ID" and "EMPLOYEE_NAME". The fifth, `F_REF_ID`, binds to `T_REF_ID` with "REF_ID" for both columns. The display mode is the only thing that puts both the code and the name into the cell, so that is where the unwanted display comes from.

I'm changing only the mode argument, to `ComboComType.NameOnly`. The table, the two column names and the `SharedData.GlobalIsDebug` flag all stay exactly as they are, so the value written back to the row should still be the ID. Another option would be to turn these into plain text columns, or to bind them to a view that already holds the name. Both would lose the dropdown for editing, or would change what gets stored. Switching the mode is the smallest change that affects only how the cell is drawn.

The same need shows up across several screens, and each currently uses a different mode. The vehicle driver columns use `Query`. The recruitment, approval and category columns in HR use `Short` and `Full`. The print batch employee and warehouse columns use `ByComboAndLookUp`. The timekeeping status and employee columns use `ComboBox` and `SearchLookUp`. I'm moving all of these to `NameOnly` in the same effort so that lookups behave the same everywhere. Some of those old modes may have carried behaviour beyond display, such as search-as-you-type or a dropdown-only editor. I still need to check in `SetComboMultiColumn` how `NameOnly` handles editing compared with `SearchLookUp` and `ComboBox`, so that nothing regresses there.

There are a few edge cases. For `F_REF_ID`, the value and display columns are both "REF_ID", so name-only will still show the ID. That is fine, but the column will look the same as before apart from losing any duplicated text. The comment above these calls points out that the lookup tables must already be loaded into the dataset, or the `Tables` lookup returns null. That precondition does not change, but I want to confirm how `NameOnly` behaves with a null table and with an ID that has no matching row. Ideally the cell falls back to the raw value rather than showing blank or throwing. In the timekeeping screen the employee lookup also uses "EMPLOYEE_ID" for both columns, so there too the display stays the ID.

The argument order in the other calls varies. Some pass "EMPLOYEE_NAME" before "EMPLOYEE_ID", and the timekeeping status call passes "VALUE" then "NAME". I'm not reordering any of those. Each call keeps its current pairing, and only the mode changes. If any of them were already wrong, that is a separate issue.

A test should bind the asset transfer grid to a dataset where the employee lookup tables hold known IDs and names. It should then check three things: each employee column's display text is the name alone, the underlying cell value is still the ID, and choosing a different employee writes back the ID. It should also cover a row whose ID has no match in the lookup table, and the `F_REF_ID` column, where display and value are the same.